In the call browser's restricted-UI dialog, typing the password twice and pressing Enter in the repeat box should confirm the dialog, close it and put the restriction in place, just as the confirm button does. This path needs test coverage so keyboard users can rely on it and it does not break unnoticed.

Only a test is being added here, since no other code file is part of this. The existing fixture, CallBrowserRun, gives me what I need: I add a call, run without authentication, start against the server, then click menuSettingsRestrictedUI and wait for the RestrictedUIForm. I fill textBoxEnterPassword and textBoxRepeatPassword with the same value on the UI thread. To act like a real Enter press in the repeat box, I build a WM_KEYDOWN message for Keys.Enter on that control's handle and pass it to PreProcessMessage. That goes through the normal dialog-key handling, probably the form's AcceptButton, instead of calling a click handler directly, which would not test the keyboard path.

The test then has two checks. The dialog must become invisible, and run.Form.Store.RestrictedUI.Active must turn true. Both are polled with WaitFor because closing the dialog and applying the restriction may happen asynchronously. Checking both keeps a dialog that closes without applying the restriction from passing. Both passwords are identical, so a mismatch check cannot be what stops the dialog.